Vehicles render with the wrong colours. A vehicle given a partial colour such as half-intensity red shows up at full intensity, the darker shading on its left and bottom faces mostly disappears, and any partial alpha looks opaque. The helper shape drawn ahead of the vehicle is worse: it comes out black, or only picks up channels that are exactly at full strength. Both should show the vehicle's real 0..1 colour and transparency, with the side faces visibly darker than the front, so vehicles stay distinguishable and look shaded.

The drawing code treats the Red, Green, Blue and Alpha channels as 0..1 values; the helper-shape comment describes them that way. The triangle faces still pass 255 times each channel to GL.Color4, with extra 0.4, 0.3 or 0.5 factors for the darker faces. Those products are floats, so this is probably the float overload, which expects 0..1. Anything above 1 is probably clamped to full intensity. A channel of 0.5 becomes 127.5 on the front face and still over 1 after the 0.3 shading factor. The faces therefore lose their relative darkening, and alpha ends up effectively opaque.

The fix for the faces is to pass the channels straight through, still multiplied by each face's shading factor. I'm not switching to a byte overload of GL.Color4 with 0..255 values, because that would need casts everywhere and the channels are floats anyway. The helper call has a different bug. In (int)Red*255 the cast binds first, so a fractional channel truncates to 0 before the multiply. Only a channel of exactly 1 survives, and the helper shape comes out black for most colours. The existing comment even records this behaviour. Moving the cast to wrap the whole product, (int)(Red*255), fixes it, and I'll rewrite the comment to say the channels are scaled to 0..255 before the cast. SetColor takes ints, so 0..255 is the right range there. The Transparency+10 offset stays as it is.

One edge case remains: the cast truncates rather than rounds, so a channel like 0.999 gives 254. That is acceptable and matches plain int conversion. Channels outside 0..1 would still go out of range, but nothing here validates them today either. A test should check that a colour of 0.5 reaches the helper's SetColor as 127, not 0, and that 1.0 gives 255. It is also worth confirming by eye that the left and bottom faces render darker than the front for a mid-range colour, and that partial alpha actually blends.